The photo view model still calls the shared sync and string helpers by their old names, after those helpers were reworked. It should use the current API so the module builds again. Behaviour must stay the same: a new photo is pushed at once, long filenames are cut cleanly, and its sync event is logged.

Three call sites here use the old names. After a photo is saved, the view model calls SyncManager.StartBackgroundPush(ignoreLastSync: true), so the push starts right away and does not wait for the next scheduled sync. The filename builder cuts names longer than 180 characters with Truncate(180). The sync logging records SyncEventType.Push. The shared sync manager, string extensions and event enum have probably changed with the other files, so these calls no longer match them. I want to move each call onto the current member, not wrap the old ones.

The push keeps its immediate intent through shouldPush: true. I still need to check that this flag really skips the last-sync check. For the filename I use TruncateAndSuffix(180, string.Empty). An empty suffix keeps the stem free of extra characters, so the extension still fits after it. I should confirm that the helper does not count or add a default ellipsis. For the logged event, the photo was created, so ADDED fits it. A test should cover names of 180 and 181 characters, the immediate push after save, and the event type that gets recorded.